Several getters and pack overloads in the OcaFramework packers first store a result in a throwaway local, then return that local. This adds noise and makes the code harder to read. The bodies should return the value directly, with behaviour left exactly as it is.

In this file the nested-packer getter does three things: it builds a new WireOb3Packer, assigns it to an IBagPacker local named nestedPacker, and returns that local. The four-argument pack overload does the same kind of thing. It calls the six-argument pack, passing IBagPacker_Fields.DEFAULT_MASK for both clearMask and setMask, stores the result in a local object named arr, and returns it. Neither local is used for anything else, so each one only adds a line to read. Returning the expression directly gives the same value and the same static type, because the getter and the method declare their return types themselves. No cast or conversion is lost.

The same pattern shows up in the sibling packers, the Lib.Properties packers and the InfoObject property getters, and I am cleaning those up alongside this one. There is one spot that needs care. Where a comment sits on the line with the local, such as the note that InfoStoreService does not support a feature, I keep the comment above the return. The existing packer tests should pass unchanged. They should also confirm that a fresh WireOb3Packer comes back on each call and that the default masks are still passed through.